The think-info list view code has a local variable called `markizes`, which holds the saved mark positions for each consideration engine. It shows up both in `GetMarkLists` and in the method that rebuilds the list. The name is unclear and doesn't say what the variable holds, which makes this part harder to read and maintain. Please give it a name that states it is a collection of mark lists. Behaviour must not change.

`GetMarkLists` builds a list of `SortedList<int, MarkItem>` with one entry per item in `considerInfo`. It then walks `thinkInfoListView.Items`. When an item's `Tag` is an `int`, that header index picks the sorted list to fill, and `MarkItem` tags are added under their `MultiPv` key. The rebuild code further up calls this before clearing the view and then passes `markizes[idx]` into `AddInfo` for each engine. The variable is called `markizes` in both places. Its meaning is unclear, and it doesn't match the nearby `markList` and `marklist` names that hold a single sorted list.

I'm renaming it to `markLists`. That matches the method name `GetMarkLists` and reads clearly as the plural of the existing `markList`. I considered leaning on `markList`/`marklist` as the naming pattern, but a plural of that is the clearest fit. I won't also touch the `marklist` parameter casing in `AddInfo`, so the change stays a pure rename of this one identifier. There are two separate locals with the same name, one in each method. Both need renaming so the file is consistent, even though neither depends on the other.

There is no behavioural change. Indexing, the `int` tag check, and the `ContainsKey` guard stay exactly as they are. The only risk is missing an occurrence, and the compiler would catch that. No new test is needed. Existing behaviour should just be confirmed: marks survive a refresh, including with multiple consideration engines.